In UIButtonAssistant, the private ChildSprite struct names its sprite field "Sprete", which is a misspelling of "Sprite". It reads like a bug and makes the code harder to search and maintain. The field should be spelled correctly wherever it is used, and behaviour should not change.

ChildSprite is a private struct that pairs a UISprite with its initial color. The misspelled field Sprete is written when _childSpriteList is filled from childSprites. It is read in the loop that sets each sprite's color to InitialSpriteColor multiplied by buttonColor. Because the struct is private, the name probably can't be referenced outside this class. Even so, I'll search the project for "Sprete" to make sure no other file, and no serialized data, depends on it. A private struct field shouldn't be serialized by Unity anyway.

The fix is a straight rename at the declaration and at every use, with no change to logic. Nothing else needs to change, and I don't need an alias or compatibility shim. A test would only need to confirm that tinting still multiplies each child sprite's initial color by the button color. The code must compile with no leftover references to the old name.